The R600V view models refer to the same firmware families by different FirmwareType names from file to file, so it is hard to tell which branch handles which firmware. Every place should use the same short family codes (M8F, SOF, MOF, MSF) that the R600V device model types are already named after.

In the measurement group, the switch on `DeviceModel.GetFirmwareVersion().FirmwareType` sends `CanopyGap` and `GroundCanopy` to `GroundCanopyMeasurementDataViewModel`. It sends `MultiObjectTracking` to the multi-object view model and `SingleObjectTracking` to the single-object one. Any other type falls through without adding a component. Other code names these families differently again. The device-model lookup uses `MultiObject`, `SingleObject`, `GroundCanopy` and `SprayApplication`. The document view models use `ObjectMulti`, `ObjectSingle` and `ObjectList`, and the FFT and filter groups use yet other names. I don't pick one descriptive set and rename the rest to it. Instead I move everything to the codes that already appear in class names such as `DeviceModelR600V_M8F_03_00_00`, so the enum and the model types match.

Here that means `CanopyGap` becomes `MSF`, `GroundCanopy` becomes `MOF`, `MultiObjectTracking` becomes `M8F` and `SingleObjectTracking` becomes `SOF`. The behaviour must not change. `MSF` and `MOF` still share the ground/canopy view model, and I keep the switch without a default case. The other view models and the factory change with it, and any remaining uses still need a look. A test should check that each of the four codes adds exactly the expected measurement component.